Two methods use local variables simply named `flag`, which tells a reader nothing about what the value means. In `SecuritySet`, the local holds whether the security information was updated. In `Get`, it holds whether the key is non-empty. Give these locals meaningful names so the code reads clearly, with no change in behaviour.

In `SecuritySet`, a bool called `flag` takes the result of `UpdateSecurityInformation()`, and `OnSecurityUpdated()` fires only when it is true. In `Get`, an sbyte called `flag` is set to 1 when `key.Length` is greater than 0 and to 0 otherwise. `Debug.Assert` then checks that it is nonzero before the method looks up `m_resources.GetString(key)`. Both uses are local to their methods, so I can rename them as `updated` and `keyNotEmpty` without touching anything else.

The sbyte with its ternary is an odd way to hold a boolean. I could simplify it to a plain bool or assert on `key.Length` directly. I'm keeping this as a pure rename so behaviour stays identical and the review stays trivial. Nothing outside these methods refers to these locals. No test is needed beyond confirming that the build still succeeds and the existing behaviour is unchanged.